The BOM tests cover saving and the date checks. They do not cover the asynchronous expansion job that AsynchBomIdPost starts. That job explodes a bill of materials for a requested quantity and stores every lower level, with the quantities multiplied down the tree. It also mails the requesting user when it finishes, so it cannot run in the test environment without a mail server. I want a test that runs the expansion on a small multi-level BOM and checks the stored levels, level codes, items and final quantities. Without it, a regression in the level arithmetic would go unnoticed.

Today the BOM tests go through SetUp, NewBOM, Save and SaveFails. They only check saving and validation messages, such as the check that refuses a from-date after the to-date. Nothing covers AsynchBomIdPost on BOMBLL. That is the path that takes a BOMAysncExpadeDTO (BOMId, Quantity, LoginDTO) and writes the exploded levels into MBOMDETAIL. It is the place where a mistake in multiplying quantities down the tree would go unseen.

For the scenario I want a two-level tree. Item 1302 has a BOM of 3 of 1304. Item 1301 has a BOM of 2 of 1302 and 5 of 1303. I expand 1301 for a quantity of 10. The expected rows, ordered by LEVELCODE and excluding level 0, are "1 001 FG 10", "2 001-001 SUB 20", "3 001-001-001 RM2 60" and "2 001-002 RM1 50". This pins three things. The root's requested quantity is carried through. The nested BOM of the sub-assembly is expanded recursively with 10×2×3. The level codes nest and sort so that 001-001-001 comes before 001-002. The item codes FG, SUB, RM1 and RM2 probably come from the seeded test data behind those ids; I still need to check that against SetUp. I query with a join to MITEM so the assertion reads as item codes, not ids. I also assert that the call returns true.

The hard part is the mail. The job mails the user at the end, presumably through whatever host and port the common config holds, and with no server there it would throw or fail. I could stub the mailing code, but that means touching production code or adding an injection point just for a test. I could instead point the settings at some other host, but that changes shared configuration. I choose the smaller route: a tiny in-process SMTP sink on loopback, listening on FrameworkSettings.CommonConfig("MailPort"). It greets with 220, answers 250 to every other command, and on DATA replies 354, swallows lines until the lone ".", then replies 250. It answers QUIT with 221. That is enough of the protocol for a normal client to finish its send. This assumes the configured mail host resolves to loopback in the test settings, which I should confirm.

The sink runs its accept loop on a background thread, so a stuck client cannot keep the test process alive. Dispose stops the listener. That makes AcceptTcpClient throw, and the catch-all in Serve swallows the exception and ends the thread. The loop serves clients one after another, so a second message from the job still works. A client that drops the connection gives a null ReadLine, which ends that session cleanly. I wrap only the Program.Run call in the using block so the port is released right after.

The login passed inside the DTO gets UserPrimaryMailId set to a local address, so the job has a recipient. The outer Program.Run call still uses a plain TestDatabase.Login(). The test file needs the System.IO, System.Net, System.Net.Sockets and System.Threading usings, plus the FrameworkDAL Connection and DTO.Login namespaces for FrameworkSettings and LoginDTO.

One more thing to verify: the name says asynchronous, but the assertion runs right after Run returns. I am relying on AsynchBomIdPost doing its work before it returns. I should confirm that, or the rows could be missing and the test would be flaky.